Saving a sales invoice goes wrong in two ways. If the party name, the address lines, the transport name, the order number, the remark, or a line's batch number or remark has an apostrophe in it (for example a name like D'Souza), the save breaks or the stored text is wrong. Grid lines with no batch chosen also get saved, which leaves transactions without a valid batch. The save should refuse to go ahead while any item line has a blank or zero batch, and tell the user which row to fix. Text containing apostrophes should save and read back unchanged.

SaveUpDataSe builds its master record as one SET-style string, `sale`, by joining field values inside single quotes. It has three nearly identical branches for SaleTypeV 2, 15 and everything else. The per-line records are built the same way: `strupdate` for existing transactions, which goes into the MBU~ commands, and a value list `strinsert` for new ones, which goes into the MBI~ commands. Every value is pasted in raw. So a single quote in OrderNO, rem1, add1Party, add2Party, tranname, Partyname, Remarkstr or selBatch ends the literal too early. The statement that runs downstream is then malformed or cuts the text short. These are the fields where users type free text or pick names that can hold apostrophes.

The second problem is that nothing checks the grid before saving. CheckInvMast and CheckInvTran run right away, and after them the line loop takes whatever batch each row holds. A row whose ColBatchid is empty, not a number, or zero still goes through the MBI/MBU path with a useless batchid.

For the quoting I double each embedded apostrophe with Replace("'", "''") on those specific values, in all three `sale` branches and in both update strings and the insert string. I considered switching to parameters, but these strings are not run here. They are packed into tilde-separated command strings together with the sysno, the serial number and the quantity, and another component consumes them. Moving to parameters would mean redesigning that format and its consumer. Doubling quotes keeps the format exactly as it is and fixes the literal. On `rem1` and `Remarkstr` I apply it after Trim, so trimming works the same as before. One thing to confirm is that none of these variables can be null when the method is reached. Today they are concatenated, which tolerates null, but a Replace call on a null value would throw. From how they are filled they are probably always strings, but I still need to check.

For the batch check I loop over DGVSaleInv.Rows at the very top of the method, before CheckInvMast, so a rejected save has not touched anything yet. I skip IsNewRow, because the grid's placeholder row is always empty and would otherwise block every save. A row fails when the ColBatchid value is null, does not parse with int.TryParse, or parses to 0. On failure I show "Blank Batch Should Not Allowed.Check Row " plus the row number and return. The row number is the index plus one, so it matches what the user counts on screen. I stop at the first bad row instead of collecting all of them, which keeps the message short. The user fixes that row and saves again.

Nothing else needs to change. The field lists, the command prefixes, and the quantity suffixes on the MBU/MBI strings stay as they are. Only the quoted values are now escaped. Numeric fields hold no apostrophes, so they are not affected.

A test should check that a party name, address, transport name and order number containing an apostrophe save and load back exactly as typed, in each of the three sale types. It should check the same for a line remark and batch number, on both a newly inserted line and an edited one. It should also confirm that a line with an empty or zero batch stops the save with the message naming the correct 1-based row, that nothing is written when this happens, and that the trailing empty new row never triggers the message.